When a single queued command is larger than the packet byte limit (for example a command with a very long path), the batching loop takes zero commands and sends an empty packet. Nothing leaves the queue, so it stalls on that command forever. Oversized commands should still be sent so the queue keeps draining.

Right now the batcher in FusionBridge walks `pending` from the front. It counts at most 64 commands and keeps a running estimate that starts at 32, adding 80 plus 16 per path point for each command. It stops before any command that would push the estimate past 8000. If the very first command is already over that budget on its own, count stays 0. `GetRange(0, 0)` then gives an empty batch, `RemoveRange` removes nothing, and every later flush hits the same head-of-line command again. The comment describes this as intended, but in practice it is a livelock.

The smallest fix is to only apply the byte check when count is greater than 0. The first command is then always taken, even if it is oversized, and it goes out alone. Later commands still respect the limit. I prefer this to dropping or splitting the command, because it loses no data and does not change command semantics. Whether the receiver accepts a packet of that size still needs checking, since the other side has its own decode limits.

A test should enqueue one command whose path pushes its size over 8000, followed by small commands. It should confirm the oversized command is sent alone, the queue shrinks, and the next batch picks up the rest. I'll also update the comment.